In the boss room, the menu's third row "Kết bạn" has no end-to-end coverage. Opening it should request the friend list, let the player pick a roommate who is not a friend, confirm "Gửi yêu cầu kết bạn với ban?", and send the request. This flow needs to be checked so it stays working.

The JobsMatchTests boss-room test currently opens the room's menu button at (90, 38) and goes straight to the second row, "Mời thế giới", then the panel's send button. Nothing covers the third row, "Kết bạn". That row is expected to send S29 with sub-command 0 to load the friend list, and after a roommate is chosen and the prompt confirmed, S29 with sub-command 1 carrying that player's id. I'm adding this to the existing test rather than writing a new one, because the room setup is already in place there: InRoom(1), waiting for BossRoom, and ClearSent.

The new steps click the menu, click the third row at (128, 179), and assert that sub-command 0 is sent. Then an empty list reply comes back, the test picks "ban", checks the prompt text, and answers Yes. It asserts sub-command 1 and id 2002, which is probably the id the room setup gives "ban". A final S29 reply follows so that the invite steps after it still start from a clean menu. The row coordinate is a guess from the row spacing and needs a run to check. If the code that handles S29 does not yet behave this way, it will need changes too.